When two user groups end up containing each other, directly or through a longer chain, asking for the nested groups of either one, or for the groups it inherits from, never finishes. With the default depth limit the walk keeps going around the loop until the process runs out of stack. Such loops can be saved today, so both lookups need to handle them. Each lookup should return the groups reachable in its direction, including the other members of the loop, and then stop. Results for groups without loops should not change.

GetNestedGroupsInParent adds one to the depth counter and collects the direct children of parentGroupId from GetByParentId. Unless the limit is reached, it calls itself for each child and merges the results. A child found through recursion is kept only if IsVisible is set and it is not already in the list. GetInheritedGroupsByChild does the same walk upward through GetByChildId. Nothing remembers which groups the current walk is already inside. Apart from running out of links, the only way the walk stops is the depth check, and maxDeepness defaults to int.MaxValue. So if first contains second and second contains first, the recursion goes back and forth between them until the stack is exhausted.

I want to stop at the point where the walk comes back to a group it is already inside. I'll keep a HashSet of the ids on the current recursion path. On entry, if the id can't be added, the call returns an empty list. On the way out, the id is removed. I prefer this to a single "visited" set for the whole walk. A group can be reached by two different routes, as in a diamond, and a global set would cut off the second route. Because the depth counter counts levels from the starting group, that second, shorter route might be the one that keeps its descendants within maxDeepness. So a global set could change results for graphs with no loop at all, and a path set does not. The public methods keep their signatures, including the deepness parameter. Each one starts a fresh set and hands off to a private overload that carries the set down.

Edge cases: a group that contains itself adds itself as a direct child, and the recursive call returns nothing. In a two-group loop, the deeper call still lists the starting group as its own direct child before it declines to recurse into it. So the starting group can come back up through the recursive branch, where the usual IsVisible and Contains filters decide whether it is kept. I'm leaving that filtering as it is. The removal has to come just before the normal return so that sibling branches can still reach shared descendants.

A test should save two groups, link each one as the parent of the other, and then check two things. Calling GetNestedGroupsInParent on the first group should return the second, and so should GetInheritedGroupsByChild. The main thing the test pins down is that both calls return at all.